Importing saved searches from another searches file goes wrong. Cancelling the file dialog still rewrites our own searches file. When an imported title clashes with an existing one, answering Yes or No can bring in the wrong search: entries end up paired with titles they do not belong to, or are read from our own file rather than the chosen one. The import should do nothing on cancel. Each imported title should bring its own entry from the chosen file. Titles the user declines should keep the existing entry. Otherwise users silently lose or scramble their saved searches.

The import routine first reads the titles of the existing searches file into searchesTitlesFromFile. It then reads the titles of the file picked in the dialog into overWriteTitleList. For each clashing title it asks the user. On Yes it removes the title from searchesTitlesFromFile straight away, then records "item" plus the title's index in overWriteListNumbers. On No it records an index taken from actualTitlesList, which is the wrong list. Before the title is added there, that index is probably -1. After the loop, the declined titles are removed from overWriteTitleList. Only then are the non-clashing titles numbered. Finally getTitlesByNumber reads the entries from dataFolderName and SearchesDatFileName, which is our own searches file and not the import.

I see three causes. Removing items in the middle of the process shifts the indices that later "itemN" numbers depend on. A second Yes, or any title numbered after a removal, therefore points at the wrong entry. The No branch looks up the index in the wrong list. And the entries are read from the wrong file. I also need the cancel case to return early. The old comment says an empty list still led to a rewrite.

My plan is to keep both lists untouched until the entries have been read. On No, the number comes from overWriteTitleList.IndexOf. getTitlesByNumber reads from the directory and file name of importFilePath. After that I drop the declined titles from overWriteTitleList. Then I remove from searchesTitlesFromFile every title still in the import list, so the imported copy replaces it when the lists are merged. A title that does not clash is not in the existing list, so that removal leaves it alone. I still need to check that importFilePath really holds the path chosen in the dialog at this point. I also need to check what callers do with an empty returned list.

Tests should cover three cases. Cancelling leaves the searches file byte-for-byte unchanged. An import with two clashing titles both answered Yes brings in the imported entry for each, with the right colours and find texts. A mix of Yes and No keeps the existing entry for the declined title while the other imported titles keep their correct entries.